Users can draw linework in a storey plan, but they cannot yet turn it into structure. A polyline drawn along where beams go should become one beam per straight piece, and a short line should place a column at its middle, both on the plan's storey. A circle has no straight pieces, so asking for beams from one should be refused with a plain reason. Structural sections also need to read their kind properly: impossible shapes must be refused, and profiles drawn as a plain body must report how much of that body is real material, so quantities come out right.

The structure tests cover adding elements and checking that each one renders. They do not cover the way a user most often lays out a frame, which is by drawing lines in a plan and converting them. I want the `linework.convert` call, with `converter` set to "beams" or "columns", to be pinned by a test that drives the engine the way the client does. A three-point polyline (0,0)→(6,0)→(6,5) in "plan:storey" should return one step per segment, in drawing order. The labels should read "A beam 6 m on Ground floor" and "A beam 5 m on Ground floor", and a `topOffset` of -0.1 passed through the options should be accepted. To check geometry rather than just wording, I ask `quantities` for the second beam and expect a Length of 5.

For columns, a line from (2,2) to (2,4) should yield a single step labelled "A column at (2, 3) on Ground floor". That means the column stands at the line's midpoint and does not become a beam-like member along it. A circle given to the beams converter should be refused, and the message should contain "A circle has no straight pieces". It should not silently produce nothing or a faceted guess.

Sections carry the other half of this. An element drawn plain with a section's bounding box would overstate volume for an I, so the section needs to report its true area and the ratio of real to drawn. I derive the I's area as width times depth less the two voids beside the web: (width − web) by (depth − 2·flange). For 0.1×0.2 with a 0.01 web and 0.02 flanges that is 0.02 − 0.09·0.16, and the ratio divides that by the 0.02 box. A box section draws its hole, so its body is already real and the ratio is 1. Degenerate input has to come back null rather than a broken shape. That covers a polygon with 2 sides, and an I whose web is as wide as the section itself.

Finally, a circular section labels itself by diameter in centimetres, so 0.4 m reads "⌀40". The tests should fix these numbers to nine places so rounding drift shows up. The converter and section code in other files probably need a look to confirm they match these expectations.